In TileDatabase, the local variables in the tile-loading and catalogue-building methods carry an "eng" prefix (engSetFiles, engResult, engCatalog and so on). The rest of the code names locals with an "l" prefix (lMessage, lValid), so these methods read inconsistently. That makes it harder to tell at a glance which names are locals and which are parameters or fields. Please rename these locals to follow the established "l" convention, with no change in behaviour. This covers one comment that mentions one of the names. Loading, ID assignment, validation and logging must all stay exactly as they are.

LoadTiles loads every SetData under TileSetsPath and logs an error if none are found. For each set it loads the Tile assets, checks each with CheckValid, and keeps the valid ones, or all of them when iIgnoreValidity is set. It then calls GenerateMaterials and gives each kept tile a sequential Id equal to the current dictionary count. The method that builds the TileCatalog does similar work: it pairs each set key with a SetData through FirstOrDefault, builds a SetCollection, validates it, and adds it to the catalogue unless it is invalid and validity is not being ignored.

The problem is only about naming. These two methods mix two prefixes for locals. Some are lMessage and lValid, and the rest are engSetFiles, engSetDatas, engResult, engSetTileFiles, engSetTiles, engValidSetTiles, engCatalog, engSetData, engCollection and engValid. The "i" prefix marks parameters (iIgnoreValidity, iTiles, iSetDatas) and "out" marks output parameters, so "l" is clearly meant for locals. "eng" fits no pattern I can point to, and it looks like it could mean something specific, which it does not.

I'll do a plain rename of each eng-prefixed local to the matching l-prefixed name and keep everything else as it is. There is one collision to check. The catalogue method already uses lMessage, and engValid will become lValid. LoadTiles also has an lValid, but it lives inside the tile loop in a different method, so the two don't clash. Within the catalogue method, lValid is declared once per iteration of the foreach, so that is fine too. I'm leaving the lambda parameters (item, _set) and the loop variables (setData, tile, _setKey) alone. Their style is a separate question, and renaming them here would widen the scope for little gain.

The comment above the SetCollection construction names the variable. It says that if no SetData has this name, the variable is null and is passed on as it is. I'll update that comment to the new name so it stays accurate. I'll search the file for any remaining "eng" text to be sure nothing is missed. Since these are all locals, no other file can refer to them, and nothing public changes.

Behaviour must stay identical. Tiles still get Ids from the running dictionary count starting at 0, and each tile's Set is still set to setData.setName. Error messages keep their exact text. That includes the odd "Unable to load set + " string, which I'm deliberately not touching here. Invalid sets are still left out of the catalogue's sets while their tiles remain in TilesDictionary. I'm also not touching the possible null dereference on lCollection.data.setName when no SetData matches. That deserves its own change.

For verification, the project should compile with no new warnings. A test over a known resource layout should confirm the same things before and after: the same keys and Ids, keys equal to Tile.Id, the same Set names, the same catalogue set keys, and the same logged errors for an empty set or an invalid tileset. A case with iIgnoreValidity true should show that invalid tiles and sets are still included.